The `TypeRW` access modes now use French names (`Lecture`, `Ecriture`, `Aucun`) instead of `Read`, `Write` and `None`. The setup classes here still force `quarantaine` and `t_ipsrev` with `TypeRW.Read`. They need to build against the new names and keep those columns read-only.

Two table references in this file hook `EvConstruction`. In their handlers they call `Comportement.Force(TypeRW.Read, ...)`. The first creates a `TLibTailles` and makes "quarantaine" read-only. The second makes "t_ipsrev" read-only. Across the project, call sites are moving to `Lecture`, `Ecriture` and `Aucun`, so `Read` is probably no longer a member of the enum. These lines would then fail to compile. The fix is to pass `TypeRW.Lecture` in both places and change nothing else. I don't want an alias or compatibility shim, because the other call sites are migrating to the new names too.

Elsewhere, `ReadChilds` is also being mapped to `Lecture`. That changes meaning and needs a separate look, but this file only uses `Read`, so its mapping is direct. Other uses of the old names in files I'm not touching still need checking. The test should confirm the build succeeds and that both columns still reject writes while staying readable.